The About dialog in the Tools area asks for its localized text through string resource identifiers with long, inconsistent names, such as prefixed forms and a COMMON_ variant for "Hour". The same word can sit under different identifiers in different forms. The print area statistics dialog, for example, asks for its Close text under yet another name. The identifier set is being cleaned up so that each common text has one short, plain name. The About dialog should follow that cleanup, keep building, and show exactly the same text in every language as it does today.

Today the About form gets every caption through FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId member. The names it uses are StringResourceId__About for the window title, StringResourceId__Close for the close button, and StringResourceId__Main_board for the firmware row and the board ID label. It also uses StringResourceId__ID for the ID labels, and StringResourceId__Time and StringResourceId__COMMON_Hour for the use-time rows. StringResourceId__Without_Limit is the text shown in place of the number when the value is the no-limit marker. Elsewhere the same words appear under other spellings, such as IDS_CLOSE in the print area statistics form. Nothing in the About form is functionally wrong. The problem is that these generic texts have no single identifier.

The shared identifiers are getting plain names: About, Close, Main_Board, Id, Time, Hour and Unlimited. Once the old prefixed members go away, this form stops compiling. So I switch each of these lookups to the new name. The forms being added alongside already use the plain style, for example Authorization, Measure and Height. I could keep the old names as aliases on the enum, but that would keep the duplicates the cleanup exists to remove, so I rename at the call sites.

I leave the form-specific identifiers alone: StringResourceId__Machine_User, StringResourceId__Max_Use and StringResourceId__Hight_Use. They are not part of this rename. I still need to confirm that those three members survive in the enum under their current spelling. If they don't, the build breaks here as well.

Four renames change more than the prefix, so they need care. StringResourceId__Without_Limit becomes Unlimited. I have to check that Unlimited maps to the same underlying resource entry. If it points to a differently worded string, the displayed text changes, and the goal here is no visible change. The same check applies to StringResourceId__COMMON_Hour becoming Hour and StringResourceId__Main_board becoming Main_Board. If a plain Hour or Main_Board entry already existed with different text, merging them could change a translation. Everything around the lookups stays as it is. That covers the StringConnect joins for the ID labels, the "(" + hour + ")" suffix, and the "Ver " + main.ToString("X4") firmware row. It also covers the check that replaces the number with the no-limit text only for exactly 0xFFFFFFFE, and the hours-plus-minutes/60 formatting.

Other forms also need updating: the print area statistics dialog moves from IDS_PRINT_AREA__STATISTICS and IDS_CLOSE to the plain names. Any other remaining use of the removed identifiers in the project probably needs the same treatment. A project-wide search for the old member names should come back empty before I consider this done. The native side behind LocalString_StringResource_Get_W resolves by number, so the numbering has to line up with whatever table it reads. I still need to verify that.

For testing, building the project is the first check, since a missed rename is a compile error. Beyond that, I want to open the About dialog in each supported language and compare it against the current build. The title, the Close button, the main board version row, and both ID labels should read the same. The max-use and used-time rows should too, including the hour unit and the no-limit text when the limit field is 0xFFFFFFFE. A quick automated check could assert that each renamed member has the same numeric value as the member it replaces.